The wheel meshes on the motorbike turn at half the speed they should. The ground moves faster than the spinning tyres, which looks wrong. Separately, a touch on the left control keeps counting as held on the frame the finger lifts, so the bike responds a frame too long. Both should match what the player sees and does.

In the update path, RotVal1 and RotVal2 grow by WheelF.rpm and WheelR.rpm times 6 times Time.deltaTime. That turns rpm into degrees per second and steps it forward one frame. Each update here covers two physics steps, though, so the mesh only advances half the real wheel rotation. The simplest fix that fits this setup is to double the step, and I want the comment to say why the factor of 2 is there. I'll make the same change to both wheels so front and rear stay in sync. If the step ratio ever changes, this constant will need another look.

For input, the rectLeft check already skips TouchPhase.Canceled but still accepts TouchPhase.Ended, so a lifted finger registers as a left press for one more frame. I'll exclude Ended as well. The other touch rectangles probably deserve the same check. A test should confirm that a touch in rectLeft with phase Ended does not trigger left input, and that one update advances RotVal by twice rpm*6*deltaTime.